The heart window computes the free-heart event countdown and the full-hearts timer from hard-coded numbers (3600 and 1800 seconds). These literals can silently drift from the values the game actually uses. The window should take both durations from the project's shared definitions instead.

Today the refresh logic takes `userState.CreateAt`, adds a literal 3600 and subtracts `Timestamp.ToTimestamp(true)` to get the seconds left in the free-heart event. It shows that value when it is non-negative and `EnableFreeHeartEvent` is set. When hearts are full it pins `WindowModel.HeartTime` to a literal 1800. If the event length or the refill interval is tuned anywhere else, this window keeps the old numbers, and the countdown or the timer goes wrong without any error.

I want to use the existing named values: `HH` for the event length and `HeartRefillInterval` for the refill period. I still need to check that both resolve in this class and hold 3600 and 1800 today, so behaviour stays the same. `HH` is an unclear name, so I will confirm what it means before relying on it. The `mHeartTime >= 0` check stays as it is. A test should fix the countdown at creation time plus an offset, and the full-hearts timer value, against those constants.